When the engine sends catch-game state, nothing handles it. Chapter 1 of the Scene row in the debug menu therefore never shows the catch game's model. Like the brain-drive minigame, the catch game should receive the engine's messages and draw each one until the game ends.

The CatchGameInfo message type today holds only its State values (INVALID, PLEASE_WAIT) and is a plain protobuf message. It does not implement IMessageProcessor. Probably because of that, whatever dispatches incoming engine messages has nothing to call for it, and the CatchGame renderer never gets the message. BrainDriveInfo already solves this by processing itself into its renderer. The simplest consistent fix is to give CatchGameInfo the same shape: implement IMessageProcessor, and have Process hand the message to the SerializedMonoSingleton<CatchGame> instance's ResvMessage. I mirror that pattern rather than inventing a separate routing table, so every engine message stays self-dispatching.

CatchGame's handling of an ending message still needs a look. The test expects the objectPlaces children to empty once the game ends. The debug-menu test should open Scene, choose "1: Chapter 1", and assert that exactly one active object appears under objectPlaces. After further frames it should assert that none remain.